When a match day is deleted from the results screen with a right click on its date, the list of dates kept behind the date box is rebuilt in the wrong form. It holds the dd-MM-yyyy text shown to the user rather than the yyyy/MM/dd form used when the screen first loads. As a result the list sorts by day number instead of by date and no longer matches the form used at load. After a deletion the remaining dates should be held in the same form and order as on load. Printing totals and the daily CSV export also need test coverage.

In Uitslagen, when a date is removed, the code rebuilds Dates from ComboBox1.Items. It ReDims the array to the item count, which leaves one extra slot, and fills slots 0 to Count - 1 with each item's ToString. Then it calls Array.Sort. The items are dd-MM-yyyy strings; the day files are named that way, for example Klein-Band/<date>.txt. So the rebuilt Dates holds display text. Sorting that sorts by day of month first. The nearby comments say Load stores yyyy/MM/dd, so anything that later reads Dates sees a different form after a deletion than it does after load.

The smallest fix is to convert each item as I copy it: split on "-" and join the parts in reverse with "/". That matches Load, and because the string sort then runs year, month, day, Array.Sort gives date order. I could instead rerun the whole load path after a deletion. That is heavier and would redo file scanning just to fix one conversion, so converting in place is better. I'll add a comment saying why the form matters.

On edge cases, the spare slot stays Nothing. Array.Sort puts it first, which keeps slot 0 empty as the existing comment wants. Items that do not split into three parts would break the indexing. They come from file names, so they are probably always in that form, but it is worth a look. The empty-list branch after the sort is left as it is.

For tests, I want one that copies today's day file to yesterday's date and plays a match. It opens the results screen and first checks that the CSV for the day shown has the expected Carla row. Then it answers "Ja" twice and fires a right mouse-down on ComboBox1 through reflection. Afterwards the day's txt, its CSV and its Wedstrijdbladen folder should be gone. Dates, skipping slot 0, should contain yesterday as yyyy/MM/dd and not today. A separate test should print the totals and wait up to 30 seconds for a new PDF. It should check the PDF has the match date, and that the names come in the order Anna, Carla, Bert.